In the loop that copies remote results back onto the caller's objects, the local variable names are swapped: the result object is called "original" and the input object "updated". A comment is needed just to explain it. The names should say what each object is, with no change in behaviour.

Right now the loop assigns _resultObjectList[i] to originalObject and _inputObjectList[i] to updatedObject. It then calls _UpdateSingleObject(originalObject, updatedObject). A comment explains that _UpdateSingleObject swaps its parameters the same way, so in effect the input object is written and the result object is read. The code works, but only because two mislabelings cancel out, and anyone reading it has to trust the comment. I'll name the result object updatedObject and the input object originalObject. I'll pass them as _UpdateSingleObject(updatedObject, originalObject) and drop the comment.

The positional arguments stay exactly as before: the result first, the input second. So I don't need to touch _UpdateSingleObject itself, though its parameter names probably still need a look. The same cleanup pass fixes the misspellings SetStated and inputDataSteam/resultDataSteam elsewhere. A test should pin down that after the update each input object carries its result's values and the result objects are left as they were.